The current-project member on the project manager has an unclear, unreadable name, "CurrecaldaLio". The same name runs through its load, save, new and close methods, its changing and changed events, the view-model handlers, the Excel and PDF report writers and the tests. Anyone reading or calling the API has to guess what it means. It should be named for what it is, the current project, and every caller should follow the new name so the solution still builds.

In this file the Excel export header writes three label–value pairs: "Project Title:", "Comment:" and "Project File Path:". It reads Name, Comments and Path from pm.CurrecaldaLio, and falls back to an empty string when pm is null. Nothing about that behaviour needs to change. The member name is the only problem, and since the property lives on the generic ProjectManager, renaming it there breaks every reader. Here that means swapping CurrecaldaLio for CurrentProject in the three value cells. The null check on pm, the wrapping of the comment cell and the single-space neighbour cells all stay as they are.

I could add a CurrentProject alias and keep the old name, but that leaves two names for one thing, so a clean rename is better. It has to cover the async methods (NewCurrentProjectAsync, LoadCurrentProjectAsync, SaveCurrentProjectAsync, CloseCurrentProjectAsync), the view-model pass-through property, the ProjectManagerOnCurrentProjectChanging/Changed virtual methods and the CurrentProjectOn…Changed handlers. It also covers the PDF report writer and the project manager tests. The events the manager raises probably carry the same stem, so any subclass overriding those virtual handlers needs a look, as does anything bound by string name in XAML, since a binding by name would fail only at runtime. The existing tests for save, reopen and undo reset already exercise the renamed members. If they compile and pass unchanged apart from the names, the rename left behaviour intact.